The pack-and-lot picklist lookup on PackNumberBLL (GetPacnumberAndLot) has no test, so nothing guards what it returns. It should list only packs that match the search exactly, are not yet inspected, and still have stock left. Each row should show the pack, its lot, the SKU name, and the quantity, net weight and gross weight left after outgoing stock posts are subtracted. A test is needed that pins this behaviour, so that a later change to the query cannot quietly include inspected or empty packs, or return gross instead of remaining figures.

The test class already checks another pack picklist the same way. It clears the tables, inserts rows, runs a BLL method through Program.Run with a criteria JSON and TestDatabase.Login(), then deserializes the result and compares flattened strings. GetPacnumberAndLot, which returns PackNumberLotPicklistDTO, has no such test. This change touches no other code file, so I am pinning the current behaviour, not fixing it. If the new test fails, I will have to look at the query behind the method before deciding where the fault is.

I want one dataset that catches each likely mistake. P-1 is the pack that should come back. P-2 matches nothing. P-10 and P-11 both begin with "P-1", so a query that matches by prefix or substring instead of the EqualTo operation would pick them up. As a second guard, each of those two would also be dropped for its own reason. P-10 has 5 in and 5 out, so its stock is zero. P-11 has INSPECTEDSTATUS 1. Because P-10 and P-11 are each excluded on two counts, this test cannot tell apart a failure in the exact match, the stock filter or the inspected filter. It only proves that together they yield P-1 alone. That is acceptable for a first test, but I should note it.

For P-1 the figures must be net of outgoing posts. I am assuming STOCKPOSTTYPE 0 is incoming and 1 is outgoing. On that basis the detail rows give 10 − 4 = 6 quantity, 5 − 2 = 3 net weight and 6 − 2 = 4 gross weight. A query that only sums incoming rows would give 10, 5 and 6, so the assertion tells the two apart. I cast the decimal fields to int when building the string. That keeps the comparison independent of decimal formatting and culture. The cost is that fractional results are not checked, which is fine because every input here is whole.

The expected string also carries PackNumberId, LotNumber from TLOT and SKUName from MSKU. This checks that the joins pull the right columns. TAREWEIGHT is inserted only because the table needs it, and I leave it out of the assertion. The DELETE order, details first and then packs, lots and SKUs, follows the likely foreign keys.